When several reagents are planned onto the same shared adapter positions, every trough loses its liquid assignment, because handling each reagent wipes all liquid IDs from all positions. Each trough should keep the liquid planned for it, and the reagent's own trough should end up holding that reagent's liquid.

Right now, for each efd the code copies finalcombination.Positions into a fresh AdapterCombination. It then calls RemoveAllLiquidIDs on every position's SupportedTrough, and after that RemoveLiquidID(efd.LiquidID). The positions are shared objects, so the earlier sweep throws away liquids that other reagents already placed on their troughs. The per-liquid removal after it does nothing, since the sweep has already emptied everything. Nothing ever writes the current reagent's liquid onto its planned trough either.

I drop the RemoveAllLiquidIDs sweep. I keep the targeted RemoveLiquidID(efd.LiquidID) so this reagent's liquid doesn't linger on troughs it isn't planned for. Then I set efd.Position.SupportedTrough.LiquidID to efd.LiquidID. I should check that efd.Position is one of the shared position objects and not a copy. I also need to check that assigning LiquidID fits how the trough stores liquids, and that it adds rather than overwrites when one trough may hold several IDs. A test should plan two reagents on the same positions and check that each trough ends up with its own liquid and neither gets wiped.